The loops in the sequence list's Remove and RemoveField methods are hard to read. A variable called stop holds the starting index of 0, while the real end bound sits in a differently named variable (remainingIdx in one method, idx in the other). I'd like both loops cleaned up so the names say what they mean. Behaviour must stay exactly the same: every remaining sequence still gets notified, and empty lists are still handled.

Both methods visit every sequence in the list with a guarded do/while. Today `stop` is set to 0 and only used to seed `seqIdx`. The actual bound is `remainingIdx` in Remove and `idx` in RemoveField, set to Count - 1, checked against `seqIdx`, bumped by one to Count, and used as the loop's end test. So "stop" is the start and the end lives in an unrelated-sounding name, which misleads anyone reading the code. I'll make `stop` hold Count - 1 and be the bound that gets incremented and compared. `seqIdx` will start from a literal 0, and the extra declarations go away. A plain for loop would be shorter still. I'm keeping the guarded do/while on purpose, so the two versions are easy to compare and clearly match.

Edge cases are unchanged. In Remove, the count is taken after InnerList.RemoveAt. If that empties the list, `stop` is -1, the guard fails, and `this[seqIdx]` is never touched. The same holds for RemoveField on an empty list. Otherwise the loop runs from 0 to Count - 1 inclusive, as before. Nothing outside these two methods needs to change. Tests should pin down three things. Removing a sequence calls RemoveSequence on every remaining sequence. Removing the only sequence leaves an empty list without an index error. RemoveField reaches each sequence exactly once, and does nothing on an empty list.